Nearly every UI test in the suite starts the same way. It opens the main form and then starts a new game between two human players, written out as two lines each time. RuleTests already hides this behind a private helper of its own, but GameTests, MenuTests and SlipTests still repeat the two lines in each test. The setup should live in one shared place that every test class can use. Then a change to how a standard human-versus-human board gets set up is made once, and each test reads from its first step as "given a fresh board".

Right now each test in GameTests calls Ui.Start() to get a MainFrm and then calls NewGame(frm, HumanOpponent, HumanOpponent) before doing its own steps. This holds for the new-game prompt, casting, passing the turn, moving from start, striking, pile dragging, the move list, winning, stopping and clearing the log. MenuTests has the same pair in its settings and exit tests, and SlipTests has it in three tests. RuleTests avoids the pair with a private Shared NewBoard function that does exactly these two calls and returns the form. Because that function is private to RuleTests, the other classes cannot call it.

The need is duplication, not a bug. Any change to the standard starting position would have to be copied into more than a dozen places. The tests would also read more clearly if they began with one named step.

One option is to make RuleTests.NewBoard public or Friend and call it as RuleTests.NewBoard() everywhere. That would tie unrelated test classes to the rule tests. A shared base class is another option, but the classes already use module-level helpers without a prefix, such as Roll, Drag, Put and WaitFor. Put sits in the Friend Module Board, so the cleanest home is a NewBoard function in that module, placed next to Put. Module members are in scope without qualification, so the call sites become plain Dim frm As MainFrm = NewBoard(). I then delete the private copy in RuleTests so the name does not resolve to two different definitions. Its existing callers should pick up the module version without any change.

Some tests need care. In SlipTests, NewGame_AfterTheDiceWereSpent_StartsWithAllDiceEnabled calls NewGame a second time on purpose, after disabling the dice. Only the first pair becomes NewBoard(); the second NewGame call has to stay, because it is what the test exercises. ComputerWithoutAMove_PassesTheTurnOnce changes PlayerSequence(0) to a computer opponent after setup. That still works, because NewBoard returns the same form and leaves the global state exactly as the two separate calls did. Any test that sets up with other opponent types, or does work between Start and NewGame, must keep its explicit calls. I only replace exact two-human pairs. I should also check whether other test files outside these four repeat the pair and would benefit from the same change.

The helper needs to run inside Ui.Run, just as the inline calls did, because Ui.Start presumably creates the form on the UI thread. NewBoard is called only from within those lambdas, so that does not change. I'll add a short doc comment in the same style as Put's, saying it is a new start followed by a new game between two persons.

No new test is needed. The behaviour is a pure refactor, and the existing tests cover it: every test in GameTests, MenuTests, SlipTests and RuleTests should pass as before. If one fails, the likely cause is a spot where setup actually differed from the standard pair.